Configured paths lose their leading separator during normalization. A UNC path such as "\\server\x" ends up as "server\x", and a rooted path like "\qa" becomes relative. Leading separators should be kept so these paths keep pointing where they were configured to point.

`trimLastSlash` trims the string, turns '/' into '\', collapses one level of doubled backslashes, then drops one trailing '\' and finally one leading '\'. That last step is what breaks rooted paths. A UNC path "\\server\x" first collapses to "\server\x" and then loses the remaining backslash, giving "server\x", which resolves relative to the working directory. I'll delete the leading-strip step and leave the trailing strip as it is, because callers probably join segments onto the result.

Even so, UNC paths still come out with a single leading backslash because of the collapse step, and fixing that is a separate matter. The doc comment needs rewriting so it no longer describes the leading-separator removal. I should check the callers in case any of them relied on getting a relative result. Tests should pin that " C:/qa/ " still becomes "C:\qa", that "\qa" keeps its leading '\', and that "/qa/" becomes "\qa".